Across the TDR config classes such as ResTankTargetLock, construct() and the buffer-based size-info method store a result in a throwaway iRet local just to return it, often followed by stray blank lines. Simplify these so each returns its value directly, keeping the generated classes uniform and readable without changing behavior.

In ResTankTargetLock, construct() declares iRet, sets it to TDR_NO_ERROR and returns it. The buffer overload of the size-info method builds a TdrReadBuf from buffer and size, assigns the result of getSizeInfo(srcBuf, ref sizeInfo) to iRet, then returns iRet. Neither local is read anywhere else, so both are pure noise. The same pattern, sometimes named ret and padded with several blank lines, repeats across many sibling classes like ResTankTargetLockTab, ResItemLootControl and ResFortConf. Changing them all together keeps them consistent.

I am changing only these two spots, not the other methods that use iRet as a real accumulator. The earlier parameter checks that return TDR_ERR_INVALID_BUFFER_PARAMETER stay in front, so early exits and sizeInfo output work as before, and the ref argument is still passed the same way. No new tests are needed. Existing ones should still see TDR_NO_ERROR from construct() and the same getSizeInfo result for both valid and invalid buffers.